The test methods in the menu and game test classes all carry a "JobNN_" prefix, such as Job01_FirstLaunch or Job27_ProgressKept. The numbers add noise to test names and runner output. They also suggest a run order that xUnit does not follow, and they already break sequence: the progress test in the menu class is numbered 27, after the game tests. I want every test named only for the behaviour it checks. Each test body must stay exactly as it is, so nothing is lost in coverage.

Every [Fact] in MenuTests and GameTests is named JobNN_Something. Job01 through Job13 are in the menu class, Job14 through Job26 are in the game class, and Job27_ProgressKept sits back in the menu class at the end. The numbers look like a planned ordering or a work checklist. xUnit does not order facts by name, and each test sets up its own state, so the prefix carries no meaning at run time. Mostly it adds clutter to test output. The out-of-sequence 27 also shows what happens with any numbering scheme: adding a test means choosing between renumbering and breaking the sequence.

The plan is to drop the prefix and keep the descriptive part as the method name: FirstLaunch, PagesAndBack, SoundToggle, LevelChoice, Showroom, and so on through ProgressKept. I could renumber the tests to close the gap, or move to a different prefix. Either choice keeps the burden the prefix creates and gives nothing a plain behavioural name doesn't. Test bodies, the ToMenu, Ride and ToGame helpers, and the [Fact] attributes all stay untouched, so this is purely a naming change.

Bare names carry some risk. Once the prefix is gone, short words like Pause, Timer, Pedals or Obstacles become method names on a class that derives from GameTest. I need to check that the base class and its helpers (Host, Text, Clicks, OnScreen and the rest) have no member with any of these names, or the renamed method would hide or clash with it. For this reason Job19_Gems in the game class becomes GemPickup instead of just Gems. That describes what the test actually exercises, and it probably avoids confusion with anything gem-related elsewhere; that is worth a look. No name may repeat within a class. Duplicates across MenuTests and GameTests would be legal but confusing in output, and the planned names have none.

The game test class gets the same treatment, so both classes follow one convention. Some things may refer to the old names: test filters in build scripts, CI configuration, or documentation listing "Job NN" might match on the prefix or full method names. I should search the project for "Job" and update any such filter, or it will silently select nothing.

There is no new behaviour to pin down. The check is that test discovery still finds the same number of facts in each class and that they pass as before. Any difference in the count would point to a lost [Fact] or a name collision. A quick scan of runner output should show only the descriptive names, with no remaining Job-prefixed tests.